The display-character classes in the masked editor have three virtual hooks whose names say nothing about what they do: the per-character validation check, the routine that copies one character's state into another, and the factory that makes a copy of a character for a given section. The AM/PM character overrides all three, and its marker-matching logic is hard to read and review because every call goes through these opaque names. I want these hooks to have descriptive names throughout, with behaviour left exactly as it is, so future fixes to character validation and copying are easier to make.

Right now the base display-character class has a virtual method with an unclear name that decides whether a char may stand at a position. By default it just returns `AutoCompleteValidate(ch)`, and the non-virtual `IsValidChar` forwards to it. Two more virtual hooks with equally unclear names exist. One calls `InitializeCopy` to copy settings into another character. The other returns `Copy(section)` to build a copy for a section. The AM/PM character overrides all three, and callers elsewhere in this file use the validator directly, for example on `ddchTemp` when a new character value is checked.

The problem is readability, not behaviour. Inside `AmPmChar` the validator holds the interesting logic. A char is accepted if it matches, ignoring case, the char at this index in `m_AM` or `m_PM`. Past index 0, `PrevDisplayChar` must also accept the preceding marker char, so the check repeats back to index 0. The character getter and setter also call the validator, so a stored char that no longer fits reads as '\0'. All of this is hard to follow when the central call has no meaningful name. The existing code already suggests the right names. The region headers around the copy and factory overrides already read "CopyState" and "CreateDisplayChar". The validator is the core that the internal `IsValidChar` wraps, so `IsValidCharCore` fits it. I plan to use those three names.

I'm keeping the split between `IsValidChar` and a separate virtual core instead of turning `IsValidChar` itself into the virtual. The wrapper is what outside callers use. The virtual is the override point, and `AmPmChar` calls the core directly in its recursive `PrevDisplayChar` checks and in its getter and setter. Folding the two together would change the shape of the API for no gain. Likewise, `CopyState` and `CreateDisplayChar` stay separate from `Copy` and `InitializeCopy`, because `AmPmChar.Copy` delegates to its factory and the factory calls `CopyState`. That chain should stay the same and only get clearer names.

All of these are `internal override` methods, so every override and every call site has to change together or the build breaks. In the base class that means the three virtual declarations and the body of `IsValidChar`. In this file it means the `ddchTemp` check, the validator override and its two `PrevDisplayChar` calls, the getter and setter, `AutoCompleteValidate`, `Copy`, `CopyState` including its `base` call, and `CreateDisplayChar`. Other display-character subclasses in the project probably override some of these hooks too. I still need to check for those and rename them in the same change. Any override missed under the old name would no longer compile as an override.

One edge case is worth noticing. In the base class the validator calls `AutoCompleteValidate`, while in `AmPmChar` `AutoCompleteValidate` calls the validator. The same two-way link exists between `Copy` and the factory. `AmPmChar` overrides both sides of each pair, so nothing loops today. A pure rename doesn't change that, but I should keep it in mind when checking other subclasses.

Tests should confirm that behaviour is unchanged. With markers "AM" and "PM", 'm' should be accepted at index 1 and rejected at index 0, and 'a' and 'p' should be accepted at index 0 in either case. Once a stored char no longer matches the markers, reading it should give '\0'. Copying an AM/PM character should produce an `AmPmChar` whose `m_ch` equals the source's, and base settings should still be copied through `InitializeCopy`.